When editing an existing work axis defined by two point references, picking new points changes the existing feature's definition immediately instead of only updating the preview. Picks should affect only the preview, and the input feature should stay untouched until the edit is accepted.

When the command starts with an existing input feature, it gives the preview Feature a clone of the WorkAxisByTwoPointRefsDefinition, but it points this.Definition at the input feature's original definition. Every pick therefore writes straight into the live feature's definition while the preview shows a stale clone. The comment there says this is on purpose, but it means the pick behaviour is backwards. I'll make this.Definition refer to the same clone the preview holds, so picks drive the preview and leave the original alone. On accept, m_InputFeature.Definition is already set to this.Definition. That hands the edited clone over, so the cancel path probably needs nothing.

The accept branch currently calls CreateFeature(), which looks like the wrong step when an existing feature is being modified. It should recompute the input feature with the new definition, so I'll call m_InputFeature.Compute() instead. What CreateFeature does for a new feature still needs a look to confirm that the input-feature path no longer needs it. The comment should describe the new sharing. A test should check that picks leave the input feature's RootRef and PointOnAxisRef unchanged until accept, and that accepting applies them and recomputes without creating another feature.